The AFIP retail sales book (the "Ventas Minoristas" report written by `GenerateVentasMinoristasReport`) has no test. Nothing checks that a sale shows up in it with the right AFIP document type, point of sale, invoice number, customer, totals, currency and VAT-rate line, or that the fixed-width text file keeps its record length. We want a test that sets up an Argentine configuration, makes and prints one sale, runs the report and checks the voucher CSV, the rates CSV and the TXT record. Without it, a regression in the file we hand to the tax authority would go unnoticed.

This file already covers other sales outputs by making a sale through `JobsVentasTests.Venta` and comparing report rows to the invoice. The AFIP retail book is not covered. It writes files to a folder: REGINFO_CV_VENTAS_CBTE.CSV, REGINFO_CV_VENTAS _ALICUOTAS.CSV (the space in that name is unclear, but the test has to use the name the report produces) and a TXT twin of the voucher file. I want one test that runs it end to end on a real sale.

The report only produces something useful if the database looks Argentine, so the test has to build that setup. It needs a VAT `Impuesto` at a rate of 21. It needs a point of sale, which here is the branch's non-temporary `SucursalNumeradorDoc` for the invoice type with `SerieInt` set to "0003". It needs an "AFIP" `SistemaExterno` with `MapeoCodigosSistema` entries that map the invoice type to "006" and the currency to "PES". The database is shared, so I reuse an existing numerator or AFIP system when there is one and create them only when missing. The branch must also not be an employees' store, because EXCLUSIVO branches are left out of the book, so I set `TipoSucursal.OTRO`.

The company's `IDImpuestoIVA` is the awkward part. The report probably reads the company's VAT, but other tests give the company their own tax. I set it only around the report call and put back the previous value in a finally block, reloading the company first so I don't save a stale object. I could leave it changed, but that would make other tests depend on the order they run in.

The invoice number is assigned when the invoice is printed. So I call `Imprimir` before running the report and then read `NumeroInterno` from a freshly loaded `Factura`, not from the object in memory. I capture `desde` just before the sale and end the window a minute after now. That way the voucher file should hold exactly one line, and `Single()` checks that. Because the invoice type calculates no tax, the sale comes out as an exempt receipt. The operation code should be "E", and the rates file should have a line with rate code 3 and 0.0000 tax for point of sale 3 and that number. The customer fields "96", "12345678" and "CONSUMIDOR FINAL" probably come from the fixture's default customer, so that needs a check. The point of sale should appear as "3", not "0003".

The assertions should pin the positional fields: type, point of sale, from and to numbers, document type, document number and name. They should also pin the two totals at 100, and the currency, exchange rate "0001000000", rate count "1" and operation code. The amounts may be written with a decimal point no matter the machine's culture, so I parse them with `CultureInfo.InvariantCulture`. That needs `System.Globalization` imported. For the TXT file I only assert one record of length 266, which guards the fixed-width layout without repeating every field.

Nothing outside this test file needs to change. The output goes to a temporary folder named with `Db.Tag`, so parallel or repeated runs don't collide.